Several HUD scripts use throwaway local names such as val, n, s, s1, aux, teste, text and textN. In the throttle HUD, n is used for two unrelated things: the number of turbines when the throttle layout is set up, and the number of running engines in the per-frame update. This makes the code hard to read and review. The locals should get names that say what they hold, so each method reads on its own. Behaviour must stay exactly the same.

In HUDThrottle, Tuto2Rotation converts the tutorial graphic's localEulerAngles.z into a signed value. It subtracts 360 when the angle is over 180. It then flips stateanim at the thresholds of 20 and -20. That value is an angle, so I'll call it angle. In the setup branch, n holds turbines.Length and picks which bar levers to disable and which throttle and lever sprites to use for 4, 2 or 1 turbines. That becomes turbineCount. Later, a separate n counts the entries of engineHud.engineOn that are true, and result is that count times 1/engineHud.turbines.Length. I'll call that enginesRunning. Once each name describes its own quantity, the two unrelated n's stop looking connected.

This is a rename only. I'm not restructuring the counting loop into a plain increment, and I'm not merging the three turbine-count ifs into a switch. Either would be tidier, but a pure rename is easy to check line by line and keeps the ternaries and comparisons exactly as they are. The same treatment probably fits the sibling HUD scripts. In HUDDigital, s and snumber become digits and digit. HUDControl has two teste locals, which become configControl and smokeControl, and aux, which becomes flapStep. HUDEngine's s1 becomes consumption, and HUDCamera's text and textN become nameText and numberText. Each rename has to replace every use inside its method. Otherwise the file either won't compile or will silently pick up a field with a similar name, so I still need to check each new name against the class's fields.

There are no edge cases beyond matching every use. The project compiling is the main check. A quick test should confirm that the throttle sprites for each turbine count, the engines-on fraction, and the tutorial swing direction all behave as before.